The achievement popup still picks how to show a reward (character, lunchbox, or reform ticket) using an older set of item category names. The rest of the client is moving to a single item category enumeration with new member names. This popup needs to follow suit, so item categories are defined in one place and the popup keeps matching what the trade button and other screens use. Each reward kind must show exactly as it does today. That covers the small character icon for a character, the bento or gudetama lunchbox icon with the lunch background, and the reform ticket icon.

In its item switch, PopupAchievement compares itemData.mCategory against DataItem.Category values. PRESENT_CHARA turns on the chara content, sets the egg sprite and records eggId. LUNCH_BOX_SET and LUNCH_BOX_MAKE share the lunch branch, which then splits on LUNCH_BOX_SET to hide the gudetama icon and show the bento icon. PRESENT_CLEAR_CUSTOM shows the reform ticket. The category list is probably being folded into DataItem.eITEM_CATEGORY, and ButtonItemTrade is switching to ITEM_GUDETAMA, ITEM_LUNCHBOX and ITEM_LUNCHBOX_GUDETAMA at the same time. This popup has to use the same names, or it will disagree with the rest of the UI or stop building.

The mapping is PRESENT_CHARA to ITEM_GUDETAMA, LUNCH_BOX_SET to ITEM_LUNCHBOX, LUNCH_BOX_MAKE to ITEM_LUNCHBOX_GUDETAMA, and PRESENT_CLEAR_CUSTOM to REFORM. The inner check that sets eggId repeats the case label and is always true inside that case. I update it to the new name rather than dropping it, so the behaviour stays exactly the same. The lunch split has to keep pointing at the plain lunchbox member. Swapping the two would show the bento where a gudetama lunchbox is meant, and the other way round. I only rename constants and leave the branching alone. That keeps the change mechanical and easy to review.

mCategory is an int read from master data, so a rename is only correct if the numeric values in eITEM_CATEGORY match the old DataItem.Category values for these four kinds. I still need to check that before relying on it, especially REFORM. Any other remaining uses of DataItem.Category elsewhere in the project need a search and the same treatment. A test should feed one item of each category into the popup. It should check that the right content object is active and that eggId is set only for the character. For the two lunchbox kinds, it should check which of the bento and gudetama icons is shown.